Every data-access call in the web-edition bill code and the phone interface builds its own SQL helper inline from the connection string for DBName. As a result, how a web database connection is obtained is repeated across dozens of call sites in many files. Any change to connection handling, such as caching, a different connection source or per-database configuration, means touching each of them and risking one being missed. I want every one of these queries and updates to get its helper from a single shared place, keyed by DBName. The SQL sent and the results returned should stay the same.

Right now this method, on both of its branches, makes a fresh DbHelperSQL for every statement by calling new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName). It runs the bill-loading queries for orders and paths, the template lookup, the five item queries built from billType, and the closing ExecuteSql calls for originalUpdate, detailUpdates, orderUpdate and sql. The other files that change alongside it repeat the same expression: the paging code that calls the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql with a helper instance, the phone interface flow queries, and the count and paging routines that call GetSingleString. The construction is identical everywhere, and only the statement differs.

The root need is that how a DbHelperSQL is built for a web database is not owned by any one piece of code. It is copied inline. So the policy cannot be changed, whether that means reusing an instance, picking a different connection string, or wrapping it. Each site has to be edited by hand. I'll route every one of them through a single factory, DtHelper.GetWebSQLHelper(DBName). Callers still pass only DBName, and the object they get back is used exactly as before for Query, ExecuteSql and GetSingleString, and passed into the static GetSingle and ExecuteSql overloads.

I could instead add a private helper method in each class, or hoist one local helper per method and reuse it across that method's calls. A per-class helper still spreads the policy across every class. Hoisting a local changes object lifetimes and the order of construction relative to the work in between, which I'd rather not mix into a mechanical change. One static entry point keyed by DBName keeps each call site a one-for-one swap and leaves the number of calls unchanged. It also lets caching be decided later in one place.

The factory must return something with the same members callers use today: Query returning a DataSet whose Tables are indexed by the existing IntConstants values or by 0, ExecuteSql, and GetSingleString. It must also be accepted by the static DbHelperSQL.GetSingle and ExecuteSql overloads, so it probably returns DbHelperSQL itself. Whether it returns a new instance per call or a shared one still needs a look. These methods run consecutive queries and updates, and if an instance is shared across requests, any per-instance state in DbHelperSQL would become shared too. The escaping through EscapeSqlLiteral and EscapeSqlValue, the string resources and the conditions are left untouched. The branches that test string.IsNullOrEmpty against an IntConstants value keep their current comparisons.

The change is wide: this file, the paging and count routines, the phone interface, and further files all carry the same inline construction. I need to replace every occurrence, including ones passed as arguments to static DbHelperSQL methods, and then search the project for leftover new DbHelperSQL(PubConstant.GetConnectionString uses so nothing keeps the old path. DtHelper has to be reachable from both the DBUtility.WEBEditionName and DBUtility.PhoneInterface namespaces.

For tests, the key thing to pin down is equivalence. For a given DBName, the helper from the factory should target the same connection string that PubConstant.GetConnectionString(DBName) gives. A test should run one of the bill-loading paths against a known database and confirm the same rows come back and the same updates are applied as before. A second check should confirm that different DBName values resolve to different connections, so a per-database mix-up can't slip in through the shared entry point.